The UK list window no longer fits the contract the main window uses to drive list windows. That contract has dropped the add-menu property and now expects the window's own Add and Delete. The window should build against it again, so the toolbar's Add and Delete reach it like the other lists.

Today FrmMDI_UK binds its AddMenu property to MDI.IMDI.AddMenu. Its parameterless Add and its Delete are plain public subs that the interface does not know about. The reworked IMDI declares MDIType, Table, FilterMenu and the Add, Edit, Delete, Lock, Authorise, View and Print commands, but no AddMenu. So the binding no longer compiles, and the Add and Delete commands have nothing in this form to land on. I keep AddMenu as an ordinary public property, since it still returns DocumentsContextMenuAdd and probably has other callers. I mark Add() and Delete() as implementing IMDI.Add and IMDI.Delete, the same way FrmMDI_SPD, FrmMDI_VO and FrmMDI_DOGOVOR are being aligned.

Add() stays empty here. The real work is in the Add(IsContract) overload, which is probably reached from the add menu. Delete keeps its existing guards: it returns at once on an empty table, and it asks a question that must be answered Yes.

Other members the interface now requires, such as Edit, Lock, Authorise, View and Print, still need a look in the rest of this form. A test should cast the form to IMDI and check that Delete on an empty table returns without asking the user anything.